The Cybefen grade-capture tests fill in the "parcial_ordinario" cell by assigning the grid cell's value directly. That skips everything a teacher actually does: clicking the cell, typing the keys and pressing Enter. Key handling and validation on the form therefore go untested. These tests should enter the ordinary-exam partial grade the way a user types it, so regressions in the capture path show up.

Right now Guardar_etapa_del_ordinario writes "10.0" straight into row 0 of the parcial_ordinario column of dgv_datos. The reopen test does the same with "08.0" in row 1. After that they answer the dialog and click b_parc_ordinario. Setting Value directly never goes through the form's ProcessCmdKey, the grid's key handling or the editing control. So the capture validation, including the SD/NP path that now writes the value back and calls RefreshEdit, is never exercised.

The Brasatro test module now has a Capturar helper. It clicks the cell with WM_LBUTTONDOWN/UP at the cell's centre. It then sends each character to the focused control through PreProcessMessage, falling back to WM_KEYDOWN and WM_CHAR, and ends with Enter by default. I'll call Capturar(f, f.dgv_datos, col, row, value) instead of assigning Value. I won't write a second helper here. I need to check that this module can reach Capturar, probably because both are Modules in the same test project. The key mapping handles digits and "." through OemPeriod, so "10.0" and "08.0" type cleanly.

The assertions stay as they are. The "No" answer must still leave alumnos_parciales empty. The reopen case must still produce the weighted kardex grades for M92. If they still pass, the typed value reached the cell through the real path.